Registry test coverage stops at a self-created subkey. `bGetEntryList` is never checked against a root hive given by its bare name, such as "HKEY_CURRENT_USER", with no subpath. Callers that browse from the top level rely on this, so a regression there would go unnoticed.

The registry test currently writes under a test key and asserts that `bGetEntryList` returns exactly one subfolder, "unter". It compares in lowercase because Mono stores key names in lowercase. Nothing exercises listing a hive root on its own, and that is where path splitting is most likely to break. A key string with no backslash may be parsed as hive plus empty subkey, or the hive name may not be resolved at all. I probably need to check how `bGetEntryList` maps the hive name when there is no remainder.

I'll extend the existing test instead of adding a new fact, so it reuses the same `pReg`, `pFolder` and `pValues`. I clear `pFolder` first so the earlier "unter" entry doesn't leak in. I then assert that the call succeeds and that the folder list contains "software". The check compares in lowercase for Mono's sake, which needs `System.Linq` for Cast/Select over the non-generic collection. I use Contains rather than an exact count, because HKCU's contents vary by machine.